The offer-type filter is inconsistent: the filter page and the offer-filtering code use different names for the same two kinds of deal. We want one naming, "by value" versus "by percentage", so that picking a value deal applies the price-range filter as the user expects.

Right now the filter page maps the price switch to TipoOferta.Precio when it is off and TipoOferta.Descuento when it is on. On restore, it turns the switch off only for Precio. The filtering code, however, applies the inclusive SliderMin–SliderMax check on OfertaEconomicaValor only when TipoOferta equals ECONOMICA. Everything else keeps only values strictly above the slider maximum. Because the page and the filter name the kinds differently, a fixed-amount deal chosen on the page probably never reaches the inclusive range branch, or the code does not build against the enum at all. I am standardising on Valor for a fixed amount and Porcentaje for a percentage, and updating the enum and both call sites to use them.

The switch meaning stays the same: off means Valor and on means Porcentaje. Restore still sets the switch before the slider values, because Toggled resets the range. I still need to search for other references to Precio, Descuento or ECONOMICA, and check whether a saved filter could hold an old value. Tests should cover three things. A filter built with the switch off gives Valor and keeps offers within the bounds, inclusive. With the switch on, it gives Porcentaje and keeps only offers above the maximum. Restoring a saved filter sets the switch to match.